Clicking the send cell on a bool parameter row writes the wrong register value. It sends the row's scale as the raw value and ignores what was entered and the row's bit position. Send should pack bool rows by bit position, like editing the value cell already does, so the device gets the entered value.

In the send click handler, the bool branch sets dataSet to 1 times dScale, so the row's scale always goes out no matter what value was entered. For bool rows that share an address, the loop then adds the scale of every other row whose scale differs. Two bits with the same scale are never combined, and their entered values are never read. The CellEndEdit path already treats the offset column as a bit position and packs value times 2^offset. I'll make send do the same, so bool rows work one way on both paths.

So dataSet becomes 2^iOffset times iParamSet. The sibling loop will match on offset (Cells[6]) instead of scale, and it will add 2^offset times that row's value from Cells[9]. Sibling rows often have an empty value cell, so I'll treat an empty cell as 0 instead of letting Convert throw. The test needs two bool rows on address 40 with the same scale. One sits at offset 0 with an empty value and the other at offset 3 with value 0. Sending the offset-3 row must write 00 00 to register 0x28. The current code writes 1.